Several test classes each carry their own private copy of the same helper that runs a parameterised SQL statement to seed rows, with values bound as @P0, @P1 and so on. The copies can drift apart. I want one shared helper that every test class uses, with unchanged behaviour.

Today InfectionTests and at least three other test classes (DoctorTests, InpatientTests and one more) each define a private static Put(string sql, params object[] values). Each copy gets an IDataAccess from DataAccessFactory.instance, opens it, and builds a QueryParameterCollection sized to the values, naming them "@P" + index. It runs ExecuteNonQuery and closes the connection in a finally block. Only the doc comments differ. Every test class already takes a ServerFixture, so that fixture is the natural place for a single public static Put.

I could add a base class for the tests, but that would change how every class is declared. A static method on ServerFixture, brought in with `using static Tests.ServerFixture`, means the existing Put calls compile as they are. ServerFixture needs `using Sylatro.Data`. In InfectionTests I drop the private copy and add the using static line. The Sylatro.Data using may still be needed for other code in the file, so I keep it. Before relying on the call sites resolving to the shared helper, I should check that nothing else in scope is named Put. The tests that already seed data through Put will show that nothing changed.